The deviation bar in the measuring window does not show readings well. When the reading is above or below the set-point but the raw value lies outside the bar's own range, the bar does not move and keeps showing the previous position. This happens with a set-point of 500 and a reading of 502, for example. A reading far outside the tolerance, or a tolerance limit equal to the set-point, does not put the bar at its end either. The bar should follow every deviation and stop at the right or left end once the value is out of tolerance.

In `MesswertAnzeige` the bar position comes from `Analog` times `Faktor` above the set-point, and from `Analog` times `MesswertGrenze` below it. Each branch only runs if the raw `Messwert` is inside `macTrackBar1.Maximum` or `macTrackBar1.Minimum`. That mixes measuring units with bar units. A reading of 502 against a set-point of 500 fails the check, so the bar stays where it was, although the deviation is tiny. A reading inside the bar range but far out of tolerance gives a product beyond the bar's range. Assigning that to `Value` probably throws, or is rejected. The readings now stored as 1e9 after a failed measurement need to land at an end of the bar, not freeze it.

I drop the raw-value checks and clamp the scaled value instead, using `Maximum` on the high side and `Minimum` on the low side. Each side also gets a fixed sign through `Math.Abs`. When the limit equals the set-point, the factor becomes infinite with either sign. Forcing the sign makes it land on the correct end: `Math.Min` or `Math.Max` turns plus or minus infinity into the edge. NaN cannot occur, because these branches only run when `Messwert` differs from `Sollwert`. With equal values neither branch runs, and the bar keeps its previous position as before.

A test should drive `MesswertAnzeige` with these cases: min/set/max 4/5/6 and reading 7, which clamps to 100. Then 450/500/550 and reading 502, which gives 4 and shows that large values move the bar. Then the two degenerate limits, 4/5/5 with 5.5 and 5/5/6 with 4.5, which give 100 and -100.